The device view models each describe "could not reach or log in to the device" with a different status value. One uses an invalid-password status, others a device-error, SSH-failure or login-failed status, and some values are misspelled. Device calls should report that case through a single shared status, and every screen should read it the same way. In the customization and reboot workflow this matters most. A failed connection must still show the connect error (or the reboot-specific error). It must also stop the later colour and logo URL writes instead of letting them run.

Today this view model treats `Status.InvalidPassword` as its "couldn't get in" signal. After a failed reboot it picks `errMsgUpReboot` for that status and `msgRebootFail` for anything else. In the version checks, the fplogo and wplogo display steps, custom mode, custom colour, logo URL and front panel refresh, `InvalidPassword` gives `Resources.errMsgConnect`. Any other failure appends a step label to the details through `AddToDetails`, for example "Checking Version" or "Setting Custom Mode". Two guards also read it: the custom colour write runs only when `CustomizationParameters.bCustom` is set and `v` is not `InvalidPassword`, and the `logourl` update runs only when `v` is not `InvalidPassword`.

The problem is that the shared status enum is being reduced to one vocabulary: `Success`, `ConnectionFailed`, `Failure` and `Error`. The sibling view models are moving from `DeviceError`, `SSHFailure`, `LoginFailed`, `Sucess`, `ExecutationFailed1/2` and `Exception` onto those values. The password-removal path in the log download code keys on `ConnectionFailed` now too. For this file the login/connection failure is what `InvalidPassword` stood for, so every comparison against it maps to `Status.ConnectionFailed`.

I could add a helper that accepts either the old or the new value, or map statuses at the shell-access boundary. But that keeps the old vocabulary alive, and the point is that all callers agree on one value. A straight one-to-one replacement keeps each branch's behaviour as it is: same messages, same step labels, same guard structure. It has to be complete. The two guards depend on `v` still holding the result of whatever device call ran last. That can be the logo section when colour mode failed. If the branches were switched and a guard was left on the old value, or the other way round, a connection failure would show `errMsgConnect` and then still try the colour or URL write.

The reboot path needs care. There the connection case maps to `errMsgUpReboot`, not `errMsgConnect`, so I keep that distinction when I switch the value. The logo URL branch does extra work on a connection failure: it also writes the failure elsewhere, as its comment notes. After the change that extra handling triggers on `ConnectionFailed` and nothing else. A plain `Failure` or `Error` from the device now falls through to the `AddToDetails` detail text everywhere in this file except the reboot path, which shows `msgRebootFail`. That matches how the other view models treat non-connection failures. The colour step still strips the leading '#' before sending, and I leave it alone. Several comments in this file still say "InvalidPassword". They deserve a look so they describe the new status.

Beyond this file, I still need to check anything else that reads statuses from these calls. The device status lookup now matches on `DeviceIP` and the menu selections were renamed, so any remaining callers of the old enum members have to move in step, or the build will probably break.

A test should stub the shell access to return `ConnectionFailed` at the version check and assert `errMsgConnect` with the "Operation failed" title. It should return `ConnectionFailed` from a logo display step and assert that neither the custom colour update nor the `logourl` update is called. It should return `Failure` from the colour update and assert the "Setting Custom Color (…)" detail text, with the colour sent without its '#'. Finally, it should assert that a `ConnectionFailed` reboot result yields `errMsgUpReboot` while any other failure yields `msgRebootFail`.